Sale fees always read zero for contract gross profit, install revenue and total gross profit once they are in memory. Only queries get real values. Contract and install fee amounts should come from the sale's actual figures, in memory and in queries alike, so fees are charged correctly.

Today the fee object's ContractGrossProfit, InstallRevenue and TotalGrossProfit getters just return 0. Their persistent aliases point at Sale.TotalContractRepGrossProfit, Sale.TotalInstallRevenue and Sale.TotalGrossProfitBeforeFee, which the sale class does not define yet. So contract and install fee amounts, and the amount-to-profit ratio, come out as 0 outside queries. The fix is to give the sale those three members, each with a persistent alias and an in-memory body that match, and then make the fee getters read them through Sale, falling back to 0 when there is no sale. Contract rep gross profit wraps the stored ftotalContractRepGrossProfit field. Install revenue uses the install job's TotalSellPrice. That is null when there is no install job, so the alias wraps it in IsNull with ToDecimal(0), and the C# body uses the null-conditional with ?? 0. The gross profit before fee is retained earnings plus materials gross profit plus contract rep gross profit.

I also need to trim the outdated comment on the ratio property, which says TotalGrossProfit is 0 in memory. A test should attach an install job and check the install amount in memory. It should also write ContractRepGP directly in SQL, then check that the contract amount is the same in memory and through a query filter, and check the total gross profit.